The comments around the war-declaration loop in StrategyController say faction 15 is skipped and that the later FactionFleetOut(15) call makes up for it. Faction 15's fleets are in fact re-evaluated twice, so the comments should describe what the code does.

This is a comment-only correction. The loop runs i from 1 while i < Informations.factionNum and calls FactionFleetOut(f) for each faction it visits. As I read the body, nothing excludes faction 15 from that. So the standalone FactionFleetOut(15) after the loop is a second pass over faction 15's fleets, not a catch-up for a skipped one. The opening note about factionNum not being visited is accurate but does not help explain this. I will drop it and lead with what matters: faction 15 declares war on every active faction without a suzerain, and fleets are re-evaluated because new wars change which planets each fleet may hold.

I will not remove the extra call or change the loop bounds. That would change game behaviour, and a comment fix should not do that. Whether the double evaluation is intended probably needs a separate look. Since nothing executable changes, there is no new behaviour for a test to pin down.